The test helpers press buttons and fill fields by calling components directly. A real player goes through the headless host's console input instead, so the tests never exercise that path and miss its bugs. Tests should act, and read the screen, exactly as the console user does.

Right now Press finds the object and calls its Button's onClick directly, and Type writes straight into the InputField's text. Neither goes through the host, so the console's parsing, path lookup and pointer handling go untested. Because a typed value never passes through real input, one trade test also has to set the label text by hand. The host's line loop is moving into Program.Do, which takes click, hold, release, tap, type and show. The helpers can call that same entry point. I still call Find first so that a missing object fails with the harness's own message before Do would print its usage line.

For reading the screen, I add Show. It sends "show PATH" and captures Console.Out with a StringWriter, restoring the old writer in a finally block even if Do throws. Tests can then assert on the printed lines, for example the minimap's coordinates after walking. Press with a Transform still needs a look. Paths containing "/" in a name must be written as "\/".